When either the limit value or the CFE type is set on a TNUC007RUT_LimitesCAE item, the item is not recorded as modified. Code that depends on the item's modified state therefore misses these edits. Setting either property should mark the item as modified.

Today the setters for Emplimcaevalor and Emplimcaetipocfe in the SdtTNUC007RUT_LimitesCAE structure store the value and call SetDirty with the property name. They leave gxTv_SdtTNUC007RUT_LimitesCAE_Modified untouched. That flag is probably what collection or business-component logic reads to decide whether an item changed, so an edit made only through these two properties goes unnoticed. I set the flag to 1 at the top of each setter, before assigning the field. Per-field SetDirty tracking is a separate mechanism, and I keep both so existing callers of either one still work.

Other properties in this class, and possibly sibling SDT classes, still need a look. They should set the flag the same way so the behavior stays consistent. The flag is set even when the new value equals the old one, which matches the other unconditional setters. A test should assign each property on a fresh item and assert that the Modified flag becomes 1.